In the trainer's start and answer-check handlers, a local variable named `mode` needs a comment to explain it, and the result of advancing the session goes through an extra `ok` variable that is then compared against false. Readers should understand both spots at a glance, with behaviour unchanged.

The start handler reads `optArithmetic.Checked` into a bool called `mode`. A comment is there only to say that true means problems with arithmetic signs, and the value is then passed to the `ProblemSession` constructor. The name alone says nothing. Renaming it to `withArithmetic` makes the meaning plain at the call site, so the comment can go. I keep the local variable rather than inlining `optArithmetic.Checked` into the constructor call, because it lines up with `qCount` and `digit` just above.

In the answer check, `session.MoveNext()` is stored in `ok` and then tested with `ok == false`. Negating the call directly in the `if` reads better and drops a variable that nothing else uses. `MoveNext` still runs exactly once per correct answer, so the completion branch and the input disabling behave as before. This is purely a readability cleanup. The existing behaviour is the thing a test should hold: choosing the arithmetic option still yields signed problems, and the last correct answer still shows the completion message.